Every test class carries its own near-identical copies of the SQL and reflection helpers, and they have drifted apart: some run statements through the scalar path, and some only find fields declared directly on the form's own class. One shared behaviour for all tests is wanted.

This test class defines three private helpers besides `Call` and `Box`. `Scalar` opens the connection, runs `ExecuteScalar2`, closes the connection and returns the value. `Run` simply calls `Scalar`, so even plain statements go through the scalar path. `Field<T>` reads a non-public instance field from `form.GetType()` only. Because of that, a private field declared on a base form is not found. Other test classes have their own versions, and these differ slightly from one another.

I am moving `Run`, `Scalar` and `Field` into the common test base as protected statics. There `Run` uses `ExecuteNonQuery2`, and `Field` walks up the `BaseType` chain using `DeclaredOnly`. Here I only delete the private copies and let `Box` and the rest resolve to the inherited ones. `Call` stays local because its signature varies between classes. A few classes keep a different return type or a control lookup, so they need `new` on their own versions. One edge case: the inherited `Field` never stops for a missing name, so a typo probably ends in a null-reference failure rather than a clean error. The existing tests here should pass unchanged.